Claiming a VIP-level reward still checks and pays the price through the old money constants (Math.Money.M_DCASH, M_CASH, M_GOLD). The rest of the project is moving to its current identifiers, and these no longer line up with the currency IDs the project now uses. The claim path needs to use the same currency identifiers for blue diamond, red diamond and gold as everything else. The reward must be requested with the right currency. When funds are short, the player must still be sent to quick recharge or to buy gold.

The claim handler switches on moneyType, which comes from the VIP config's price type. It has three cases, each tied to a cast of a Math.Money value. In each case it calls QCommon.IsMoneyEnough with the enum value and config.PriceNum. If the player has enough, it calls QVipData.Instance.RequestClaimVipReward with the cast constant, the current VIP level and the price. If not, the two diamond cases open the quick recharge UI and the gold case opens buy-gold. Any other price type falls through and does nothing. That part stays as it is.

The project is standardising on its current identifiers: scenes through EScene, and currencies, I'm fairly sure, through the QAttributeType config IDs, with IsMoneyEnough now taking an int. I'll switch the case labels, the IsMoneyEnough argument and the value sent to RequestClaimVipReward to CFG_ID_BLUE_DIAMOND, CFG_ID_RED_DIAMOND and CFG_ID_GOLD, each cast to int. All three places must use the same ID, so the check, the request and the case match stay in step. I could instead keep Math.Money and convert to the new IDs at each call. That would keep two currency vocabularies alive in one method and hide mismatches. Using the config IDs directly is simpler.

One thing still needs checking. The comment beside the switch describes the price types as bound diamond, diamond and gold. I need to confirm that the VIP config's PriceType values equal these attribute config IDs, and that the blue and red diamond IDs map to the right bound and unbound currencies. If they don't, claims will silently do nothing. A test should cover all three price types, once with enough money and once without. With enough money it should send the request with the matching ID. Without it, it should open the right fallback UI: recharge for either diamond, buy-gold for gold.